The thickness row validation no longer builds, because the diameter and corrosion lookup delegates now take an extra argument after the elevation. The Thickness range checks ("Too large for Diameter", "Below Corrosion Allowance") must compile again and keep working as they do today.

In the thickness row's validation, when FindDiameter is set, I look up the inner diameter at the row's Elevation and require Thickness to be below half of it. When FindCorrosion is set, I look up the allowance and require Thickness to exceed it. Both calls pass only Elevation. The delegate signatures have gained a trailing parameter, so these calls stop compiling. Other callers are being updated the same way: ClsDiameter and ClsCorrosion now call FindThickness with (Elevation, False, 0).

The least disruptive fix is to pass 0 for the new argument, as those callers do. I am assuming 0 keeps today's behaviour. I have not confirmed what the parameter means, so I still need to check the delegate definitions to be sure 0 does not shift the lookup.

Reworking the checks around a different argument is out of scope. The comparisons, messages and the 0.001 tolerance stay as they are, and both checks are still skipped when their delegate is unset.

A test should pin a 24 in ID rejecting a 12 in thickness, and a corrosion allowance equal to the thickness failing.